The syntax helper methods (Concat, Merge, ToAction, ToParameterDeclaration and similar) sit in one static class named Vallavan.Syntax.Extensions. That name is wanted as a namespace, with the helpers in a named class inside it. Every caller must still build and behave the same.

Right now this file pulls the helpers in through a static import of the class Vallavan.Syntax.Extensions, so calls to them appear unqualified. Once Extensions becomes a namespace holding the SyntaxExtensions class, that import no longer names a type. I can't keep a forwarding class called Extensions, because a type and a namespace with the same full name would clash. So the static import has to point at Vallavan.Syntax.Extensions.SyntaxExtensions. The same goes for the alias in the symbol parser and every fully qualified call such as Merge, Concat, ToActionArea, and the oddly named helpers whose purpose is unclear. Any other references elsewhere in the project probably need the same edit, and I should search for them.

While I'm in this file, the BuiltInFunctionIndexFactory constructor carries [@DebuggerNonUserCode]. The verbatim prefix stops the compiler from also trying the name with Attribute appended, so I'll write it as a plain attribute. The change also lets the name resolve to DebuggerNonUserCodeAttribute.

The check I want is a clean build with no ambiguous or unresolved helper names. Building the built-in function index should also give the same result as before, which shows the unqualified calls still reach the same methods.